In "Normal with Uncertainty" mode, switching the second known from Dew Point to Frost Point should keep the uncertainty I typed for it, here 0.1, and leave the first known's uncertainty at 0. It should only move the value to minus the test temperature. Today the forced reset of uncertainties does not reliably land on the configuration's own known, so a typed uncertainty can be lost when a known changes type. Separately, when recording in uncertainty mode, the capture file should carry an expanded-uncertainty column beside each quantity's value, and its heading should say so.

In the loop that repopulates the known slots, the default uncertainty is restored when the slot's combined uncertainty is NaN or when `clearMessages` is set. `clearMessages` is then forced to false after the first populated slot. The forced reset therefore goes to whichever slot happens to be populated first. That is not necessarily the known the configuration identifies. When the second known changes type, the reset can probably hit the wrong slot and overwrite an uncertainty the user entered. The comment still says messages and warnings are cleared for every populated slot, so the cleanup itself is not the problem. What goes wrong is tying the forced reset to iteration order.

I'm tying the forced reset to identity instead. The condition becomes NaN, or `clearMessages` together with `variable == m_Solution.Configuration.Known`. The early `clearMessages = false` goes away. I considered reordering the slots so the intended one comes first, but that keeps the fragile order dependence. Comparing against `Configuration.Known` states the rule directly: the known's own slot is force-reset, and the others get a new uncertainty only when theirs is NaN. With the early reset gone, `clearMessages` stays set for every slot in the pass. Whatever else reads it later in the loop still needs a look, to confirm it really is meant to run for each slot.

The new test selects the uncertainty configuration, types 0.1 on known 1, and picks Frost Point in `comboBox5`. It then pins the label, the value of -20 (minus the test temperature), the kept 0.1, and 0 on known 0. I'm also updating the recording test to run in uncertainty mode. It expects the header "Known and Calculated Values (Expanded Uncertainty):" and, at columns 8 and 9, "%RH" and "(%RH U)". The data row should hold the value and `DisplayFormat.FormatUncertainty(..., 10, 1)` of the field's uncertainty. That needs `System.Linq` for `Skip`/`Take`.